The backlog panel that shows past dialogue builds as a bare scroll area with no background. Log entries float over whatever is behind them, which makes them hard to read and out of place with the rest of the UI. It should show the project's backlog artwork behind the scrolling log.

Right now the scene builder creates the Backlog object under the canvas with only a ScrollRect, and stores it in adv.LogBoxUIPanel, starting inactive. Nothing on that object draws anything. The LogContent child gets an Image and a VerticalLayoutGroup, and LogBlock entries have their own Image, but the panel itself has no backdrop. The simplest fix is to give the Backlog object an Image when it is created, next to the ScrollRect, and set its sprite from Art("backlog"), which matches how other art is probably loaded here.

I could put the backdrop on LogContent instead, but that rect grows and scrolls with the entries, so the art would move and stretch. The viewport-level panel is the right host. One thing still needs a look: that a "backlog" sprite really exists where Art looks it up, since otherwise the Image shows a plain white quad. A check should confirm that the inactive panel has an Image with that sprite, and that the ScrollRect content still points at LogContent.